After the gateway is stopped and started again, its menus misbehave. The counts of service provider connections and of users and applications keep growing, because every connection that is already listed is counted again on each restart. Removing a connection that never got a menu entry lowers the count anyway, so it can drift down or go negative. Licence notices also appear once more for every restart. The counts should always match the entries actually in each menu, and each notice should appear exactly once, however many times the service is restarted.

Right now the driver registration and the user registration each build the menu entry and then increment `_driversCountInMenu` or `_usersCountInMenu` with no condition. `UnregisterDriverMenuItem` and `UnregisterUserMenuItem` decrement with no condition too. The menu label of a connection is kept under its ID, written by `rememberMenuLabel` and dropped by `forgetMenuLabel`. So the code already knows which connections hold an entry, but the counters ignore that. A restart registers the listed connections a second time. The entries end up under the same remembered label, while the counter goes up anyway. An unregister for a connection that was queued but never built still takes one off.

The fix is to ask the label map whether the connection is listed, and to ask before the label is touched. On registration the check has to run before `rememberMenuLabel`, because that call makes the connection listed. On removal it has to run before `forgetMenuLabel`, because that call makes it unlisted. A small `isListed` helper that locks `_menuLabels` and checks for the ID keeps this readable. I considered deriving the counts from the size of the label map. That map holds both drivers and users, though, so splitting it per menu would mean a wider change. Resetting the counters on stop also seems weak, since I'm not sure the menu entries themselves are cleared on stop. Gating the existing increments and decrements is the smallest change that keeps each counter tied to what is actually listed.

There are some edge cases. In the unregister paths, `driver as OzC` or `user as OzC` could be null if a caller passes something else. `isListed` would then fail on `c.ID`, and the null handling around `forgetMenuLabel` probably needs a look as well. The check and the remember step take the lock separately. If two registrations of the same connection run at once, both could see it as unlisted and count it twice. Whether those calls can overlap still needs a look. The user path returns early in some cases, so the check has to sit after those returns, just before the label is remembered.

Separately, the stop path unsubscribes the connection manager events but leaves `Instance_OnLicenseMessageNotification` attached to `OzFeatureLicensing.Instance.OnLicenseMessageNotification`. The start path probably subscribes it again, so the handlers pile up. Detaching it on stop keeps exactly one subscription per running period. Removing a handler that is not attached is harmless, so a stop without a start is fine.

Tests should cover these cases. Registering the same connection twice leaves its counter at one. Unregistering a connection that was never listed leaves the counter unchanged. Registering and then unregistering gets back to zero, including after a rename. After several stop/start cycles, one licence notification produces a single notice.